When a C3 field is dropped onto the template editor, the code stored for the field or column comes from the navigation tree item's ID, not from the C3 field itself. New columns and reassigned fields should reference the dropped field's own ID, so records link to the correct C3 field.

In the message handler, both branches that handle a dropped C3 field read the code from msg.C3FieldInfo.NavTreeItem.ItemID. One branch passes it to GetNewColumnRecordWithC3Fie3ld and then calls ReloadFormFields. The other writes it to C3FIELDID on the selected FieldModelVM. The tree item's ID is probably only the node's identity in the navigation tree and not the field's key, so the column or field ends up pointing at the wrong record.

I'll read msg.C3FieldInfo.ID in both places. This keeps the existing null checks and the SelectedFieldModel guard as they are, and it drops the dependency on NavTreeItem being populated. Related work elsewhere adds a third argument to _DataService.ResetCurrentTemplate, and I still need to look at how that interacts with this. A test should drop a C3 field whose ID differs from its tree item's ID, then check that the new column and the updated C3FIELDID both carry the field ID.